Two methods that read the McAfee subscription status XML keep the selected "mcafeeSubscriptionstatus/expirydetails" node in a local variable called statusodd. The name is unclear and says nothing about what the node is, so anyone reading the null check or the attribute reads has to trace back to the XPath to see what is going on. Please give that local a name that matches the node it holds, in both places, so the two methods read clearly and alike. Behaviour, messages and return values must stay exactly as they are.

Both methods follow the same pattern. When the native call returns 0, they load McAfeeProtectionStatusString into XmlDoc and select the "mcafeeSubscriptionstatus/expirydetails" node from the document element. If the node is null, they set ExceptionString and log it under DebugLog.IsDebug. Otherwise they fill a status object from four attributes: "expired", "trial", "days-since-expiry" and "days-left". The first method writes into mcAfeeProduct.McAfeeStatus inside what looks like a loop over products. The second builds a new McAfeeStatusInfo as retValue. In both, the node sits in a local named statusodd.

The trouble is only readability. It is unclear what "odd" is meant to convey, and the name points to a status value rather than an XML element. The comments in the first method already talk about "the expirydetails node", so the code and its comments use different words for the same thing. The variable should say what it holds.

I'm choosing expiryDetails because it mirrors the element name in the XPath directly, so the path and the variable agree. A generic name like node or statusNode would still make the reader look at the XPath. Something describing what the code derives from it would be wrong, because the variable is the raw element, not any computed status. Camel case fits the other locals around it, such as mcAfeeProduct and retValue. I'll check that nothing in either method's scope already uses the name expiryDetails.

This is a pure rename inside two method bodies. No signature, field or public member changes, so no callers are affected. The XPath string, the null check, the ExceptionString text (including its existing wording), the attribute keys, and the Convert.ToInt32 calls all stay as they are. The comments in the first method still hold: a missing node leaves McAfeeStatus null while the array is still returned, and a non-integer day count still throws into the surrounding catch. I'll rename every use in both methods together so no use of the old name is left behind to break the build. The trailing comment on the IsActive line in the second method stays where it is.

Since behaviour shouldn't move at all, tests should confirm that it doesn't, rather than test anything new. A status XML that lacks the expirydetails element should still produce the same ExceptionString, with a null status in the first method and the second method's unchanged null-node result. A well-formed document should still fill the four fields with the same values as before. Malformed day counts should still land in the existing catch. If the project already has tests for these paths, they should pass untouched. A successful build, plus a search that finds no remaining statusodd, covers the rest.